In the handler that reopens a user's environment-permissions list (ConfigurationFormListUsuarioEntornoPermisosView for IdUsuario), the local window variable is named configurationClientesNormaView. That name suggests a client-norm window and misleads readers. The variable should be named after the window it actually holds. Behaviour must not change.

The handler runs on Cancel, Escape and Finalizar. It builds a ConfigurationFormListUsuarioEntornoPermisosView for IdUsuario, sets Topmost to true and then false to bring it to the front without pinning it, calls Show(), and closes the current window. The only problem is the local variable name, configurationClientesNormaView. It probably came from copying a handler in a client-norm screen, and it no longer matches the type. I'll rename it to configurationUsuarioEntornoPermisosView, which follows the type name and the naming pattern used nearby. The same kind of cleanup is happening in other views, such as listCertificado, listAsistentes, editCampos and viewFormDeleteMarca.

This is a rename of a local variable only. The constructor argument, the Topmost toggle, Show() and Close() stay exactly as they are. Nothing outside this method refers to the local, so no other code needs to change. There are no edge cases and no behaviour to test; a compile check is enough. Behavioural tests should still pass: Cancel, Escape and Finalizar each reopen the list for the same user.